The UI test helpers can answer modal message boxes and our own dialog forms, but not the standard open and save file dialogs. Wizard tests that save or load an installation file stall at that dialog. Tests need a way to answer the next file dialog with a chosen path, the way a user types it and presses Open or Save, so those flows can run unattended.

Today DialogAnswer<T> runs a timer that polls Application.OpenForms for a visible modal form of type T. When T is plain Form, it also insists that the form's type name is "MessageBoxForm", which is how When<Form> picks out a message box. A file dialog is also a modal Form, but its class name differs ("DialogForm"), so no present helper can ever match it. The smallest fix is to pass the expected type name into DialogAnswer. When keeps passing "MessageBoxForm", so it behaves as before. A new helper for file dialogs passes "DialogForm". I prefer this over a second polling class because it keeps a single timer and a single error-forwarding path.

To answer the dialog, the helper sets the file-name field and clicks the Open or Save button. The field is found as the second control whose exact type is ComboBox, which excludes subclasses. That position is fragile and is probably worth checking against the dialog's layout. A test should save to a temp path, reopen that file, and confirm the dialog really closed.